The licence client and licence service method names do not say what the calls do. For example, "get licenses" actually sends an activation request, and "send request" provisions data. Callers are easy to misread and easy to wire to the wrong step. The names should state each activation or deactivation operation plainly.

In this activation flow I call `GetLicensesAsync` with the host ID and part numbers and require `StatusCode.Ok`. I then export with `ExportLicenses` and, if the bytes are non-null and non-empty, pass them to `SendRequestAsync` together with the reply's envelope. Inside the client, `GetLicensesAsync` builds an activate request and `SendRequestAsync` builds a provision-data request. The deactivation path has the same mismatch with `QueryLicensesAsync` and `ExchangeAsync`. The names hide the protocol step each call performs.

I prefer renaming the interface members themselves over adding well-named wrappers, because aliases would leave the misleading names in use. That means the client interface, its implementation, the service interface, the deactivation flow and the confirm classes all change together. Any other callers probably need a look too. Behaviour should stay identical: same ordering, same Ok checks, same empty-export failure. A test should confirm that activation calls the activate request and then provisioning with the returned envelope, and that an empty export sends nothing and yields false.